The OK button on the login bonus screen does not draw its "90_btn_kettei_0" image as a plain, unsliced sprite at its 300×144 size. It should. Code handling presses on this screen also needs a named way to recognise the OK button instead of a bare 0.

The OK button is set up with SetPartsUserId(LOGIN_BONUS, 0), SetSize(300, 144) and SetBaseSprite("90_btn_kettei_0"), with no sprite type given. Whatever type the helper picks by default does not suit this art when it is stretched to 300×144. The fix I want touches only this screen: pass UISprite.Type.Simple explicitly so the texture is drawn whole and scaled. Changing the helper's default would also affect every other button that calls it, and editing the atlas borders would affect every other user of that sprite. Both are broader than this screen needs.

The user ID is a magic 0. I am adding a public enum next to the existing PARTS one, with BUTTON = 0 documented as the OK button. Press handlers elsewhere can then compare against that name. The SetPartsUserId call can keep its literal 0 because the value is unchanged, though I may cast the enum there for consistency. Any handler that currently checks for 0 still needs a look.

A check should confirm two things: the button still renders at 300×144 and shows and hides with the web view panel, and a press still arrives with user ID 0.